The 9400 add-in's device application upload is still tied to the old engineering Device9400 strategy namespaces for its device-file helpers, and to the Lanrovel.Engineering.Lxd.Common description types. The upload should use the add-in's own device-file support and the LXD types that the test setup builds (DorsaVo). It should read HWConfig.xml from the upload folder, identify the device and its modules, and create the loader configuration from the device's software identification. The upload must work inside the add-in without the old strategy assemblies.

Today the function extension reads HWConfig.xml from the upload folder through GetDescriptionsFromHwConfig. It passes the device description and each module description to LxdDescriptionManager.GetLxdElement. It then casts the results with "as" to Lanrovel.Engineering.Lxd.Common.LXDDevice and LXDDeviceModuleBase. The device element feeds AddDeviceIdentification, and each module element feeds AddDeviceModuleIdentification. Later, lxdDevice1.Identity.LanrovelSoftwareIdentification supplies EncodedType and Version to configurationBuilder.Create. The helper types come in through the Lanrovel.Engineering.Device9400.Strategies and Strategies.DeviceFiles usings.

The need is that the upload now lives in the add-in. The transfer and its options sit in Lanrovel.AddIn.Device9400.ApplicationUpload, and the device-file helpers probably now sit in Lanrovel.AddIn.Device9400.DeviceFiles. The new upload test builds its description from DorsaVo types: a DorsaVo LXDDevice with an LXDIdentity and an LXDLanrovelSoftwareIdentification. If the elements GetLxdElement returns are DorsaVo types, casting them to the Lxd.Common types with "as" gives null, not an exception. The existing comment already warns what happens then. lxdDevice1 is null, and the identity steps and the read of the software identification fail. So the casts and the declared types have to name the DorsaVo types. Keeping both namespaces with a fallback cast would hide the mismatch, not fix it.

I replace the two strategy usings with the single add-in DeviceFiles using. I switch the three fully qualified LXD type names to DorsaVo.LXDDevice, DorsaVo.LXDDeviceModuleBase and DorsaVo.LXDLanrovelSoftwareIdentification. The rest of the flow stays as it is: building the identification parameter set, SetConnection, and the loop over the module descriptions. I keep the names fully qualified rather than adding a using for DorsaVo, so they cannot clash with other LXD names the file may still import. I still need to check that HwConfigDescriptions and whatever else the file used from the old strategy namespaces exist in the add-in's DeviceFiles namespace. I also need to check that no other file in the add-in still depends on the Lxd.Common casts.

One edge case stays: if no description in HWConfig.xml matches, lxdDevice1 is still null. The later dereference of Identity then still fails. Nothing here adds a guard, so the comment about it stays accurate. Module elements that do not cast yield a null lxdDeviceModuleBase, which is passed on as before.

A test should run the upload against a DorsaVo description, as the new upload test sets one up. It should check that the loader configuration is created with the encoded type E94AMHE0044 and the version from the identification. It should also check that the device identification is added with a non-null device element.